The tap handler for order cards stores the tapped card in a local called `grdStatus`. The name suggests a grid holding a status, but the value is actually the StackLayout for an order card. Rename it so the handler reads correctly. This is a readability cleanup only, with no change in behaviour.

In this handler the sender is cast to a StackLayout and held in `grdStatus`. The code then moves the BoxView at child index 1 into the "Selected" state, records the card as `_lastElementSelected`, and loads tracking stages only when its BindingContext is a `My_Order_H`. The comments already call this thing a card ("the new card's underline", "a tapped order card"). The "grd" prefix and the word "status" both mislead, because it is not a grid and it does not hold a status. I'll rename it to `orderCard` in the cast, in the GoToState call, in the assignment to `_lastElementSelected` and in the pattern match.

This is part of a wider pass that replaces terse or misleading local names across other views, such as `S` becoming `cell`. I'll keep it a pure rename. The cast, the child index, the state names and the tracking request all stay exactly as they are. Since behaviour does not change, a build plus a manual tap confirming the underline and stage rows still update is enough to check it.